Several combat behaviours have no coverage, and at least two of them are wrong. When the weapon's charge glow is told to stop, it keeps pulsing. A trap blade that sweeps through a fighter deals no damage, because nothing on the trap's striking part acts on the hit. Cut limbs and the ultimate attack's effects and sounds also need checking.

The glow should pulse only while charging. A trap should take floodies in proportion to how fast it moves. All of this should be pinned down by scene tests so these behaviours stop regressing silently.

`ArmaFX.StopFX` sets `fxActivate` to true, the same value `StartFX` presumably sets. So once the glow starts it never really stops, and the emission colour keeps being driven after the charge ends. The fix is to set it to false. The test starts the effect and waits half a second, then checks that the emission colour is not black. It then stops the effect, forces the colour to black and waits another half second. The colour must still be black, which proves nothing writes to it any more.

`ImpacteArma` says it hands hits on to whatever it strikes, but a trap has no attack step of its own to turn a contact into damage. I want the trap's part to deal its hits itself. The cleanest place is a collision handler that filters on `trampaLayer`. It needs the struck body's `EsserViuController` from a parent, and it skips anyone whose ragdoll is already dead. It then calls the existing `TargetHitted` with `danyar` set and the impact speed as the efficacy. That reuses the damage-less-armour path spells already take, instead of adding a second damage formula. The test moves a kinematic blade 100/60 units in one frame, so at 60 frames a second it sweeps at about 100. After a simulated collision with the enemy's body, floodies must drop by between 100 and 101, and the enemy's `isHitted` flag must be set. The range allows for frame rounding.

For cut limbs, the dismembered copy's `RagdollController` assigns rigidbodies before it has collected its `CharacterJoint`s. Those joints are probably left unset when the copy goes limp. I'll gather `charJoints` first in the DESMEMBRAT branch. The test poses the hand, cuts the limb and checks several things. The copy must be active, unparented and posed exactly like the hand, with a 3 kg arm. It must already be dead and playing its sound, and the original part must be hidden. The owner must ragdoll too. Finally the copy must still exist at 4.9 s and be gone by 5.1 s.

The ultimate attack gets two tests. The existing release test should also assert the following. The `ChargingUltimateAttack` event starts `chargingPowerUp`. Releasing stops it. The `SmashGround` event starts `smashGround`. The new test charges in steps of 10 and expects the level to settle at 30, which probably relies on a cap. At that level the third charge's particles and audio must play, and a loose box must be pushed away while the player's own hand is left still. Releasing must make strength `força + 3 * força` and set the animator's `UltimateAttack` to 30. It must also start `breakGroundLeft` and silence the charge audio.

Hit direction gets coverage too. A foe in front yields 4 and one behind yields 2. Left and right must sum to 4, because I don't want to pin which side maps to which. When the attacker's strength is raised by five times the target's resistance and the target has no floodies left, the value must be scaled by 100.

These tests lean on scene helpers such as `Arena.ChargeGlow`, `Arena.Limb`, `Inactive` and `Driver.Collide`, and on layer constants. Any of those that don't exist yet have to be added alongside. Each test ends with `NoExceptions` wherever a lingering error could otherwise hide behind a passing assertion.